Three small static helpers in the debt view, PlatformImage, AwesomeFontFamily and AwesomeIcon, each store a markup extension in a throwaway local variable and then return its ProvideValue(null) on the next line. Please tidy these into direct returns so the helpers read more simply. The values they return must not change.

Each helper builds a PlatformImageMarkup, PlatformAwesomeFontFamilyMarkup or PlatformAwesomeFontIconMarkup with an object initializer, puts it in a local named markup, and returns markup.ProvideValue(null). The local is used only once, so it adds nothing. I will return the ProvideValue(null) call directly on the initialized object. The properties set stay the same: SourceImage in the first helper, FontStyle SOLID in the second, and Icon with Text "{0}" in the third.

This is purely a refactor. The existing comments still apply and stay as they are. One explains that passing a null service provider only works while the markup extension ignores its provider. The other explains that the "{0}" format places the glyph alone. I am not changing the null argument or adding a real provider, because that would change behaviour and is outside this tidy-up. The signatures stay the same, so callers do not need to change. If there are tests, they only need to confirm that each helper still returns the same string as before.